The timing of the "time's up" animation on the splash screen is hard to read and hard to tune. The slide-in and slide-out durations are bare numbers, each typed twice: once in the loop bound and once in the divisor for the curve. The existing move-out constant is never used, and its name looks like an instance field. A local variable in the level-loading coroutine also uses the member prefix, which misleads readers. I want the durations defined once under clear constant names and naming that follows our conventions. Behaviour and timing must stay exactly the same.

The time's-up coroutine freezes the game and waits 0.5 seconds. It then slerps m_pTimesUp toward m_pTimeUpTargetOne while moveTime is at most 1.0f, evaluating inCurve at moveTime/1.0f. After a further wait it slerps toward m_pTimeUpTargetTwo while moveTime is at most 0.5f, evaluating at moveTime/0.5f. A constant m_MoveOutTime holding 0.5f already exists, but nothing reads it. Its m_ prefix makes it look like a serialized member, which probably explains why it was overlooked. Because each duration appears twice, someone could change the loop bound and forget the divisor, and the curve would then be sampled over the wrong range.

I'll rename the constant to MOVE_OUT_TIME so it reads as a constant, and use it in both places in the move-out loop. For the move-in loop I'll use MOVE_IN_TIME in both places. I still need to check that MOVE_IN_TIME is declared with 1.0f in the constants section. If it isn't, I have to add it there, or the file won't compile. I'm leaving the initial WaitForSeconds(0.5f) as a literal. It is a delay before the motion, not the move-out duration, and sharing a value with MOVE_OUT_TIME is a coincidence, so tying them together would couple unrelated tuning knobs.

In the load-level coroutine, the AsyncOperation is a local but is named m_loadLevel. I'll rename it to loadLevel and update its later use, where allowSceneActivation is set back to true after the fade. Both uses are in the same method, so the rename stays local. A text search for m_MoveOutTime and m_loadLevel should confirm nothing else refers to the old names.

The values don't change, so the loops behave as before. That includes the <= comparison and the final frame's overshoot past the duration, where inCurve is evaluated slightly beyond 1. A manual check should confirm three things: the time's-up banner still slides in over about one second, it slides out over about half a second, and the next scene still activates only after the fade to black completes.